The XML documentation for OnCreateAppFlowDocument is broken. Two doc-comment lines, which say which flow gets opened, sit between the EventSubscription attribute and the method. Doc tooling probably drops or misattributes them. That text should appear properly in the method's documentation.

Right now the summary block above OnCreateAppFlowDocument ends before the EventSubscription attribute. Two more triple-slash lines follow the attribute, describing which flow is opened: the one passed as EventArgs<AppFlowDocumentContainer>, else the application's first flow, else a new one. Doc comments placed after an attribute are not part of the member's documentation block. The compiler probably warns about a misplaced comment, and IntelliSense and generated docs lose that sentence.

I'll move the text above the attribute so the whole block stays together. I'll wrap it in a remarks element rather than merging it into the summary. The summary is about the UI-thread delivery, and the choice of flow is a separate detail. The escaped &lt; and &gt; must stay, because raw angle brackets would break the XML. The method body stays the same. The only check is that the docs build without a misplaced-comment warning and the remarks text shows up. The presenter's OnViewReady summary is being corrected at the same time, but that is a separate file.